Several wrapper functions in the Lua binding class for UIControlWrap return their results to Lua cast to plain object: the coroutine enumerator, the two ActionChain constructors, and the Vector3 corner array. Because of that, Lua probably receives a less specific value than it should. These results should be pushed with their real static types, so Lua gets values it can use the same way as elsewhere in the bindings.

In the wrappers for CoroutineDestoryGameObjectLater, CreateActionChainN, CreateActionChain and GetLocalCorners, the result is held in a strongly typed local (an IEnumerator, an ActionChain, or a Vector3 array), then passed to SLua.LuaObject.pushValue as (object)o. The cast forces C# overload resolution to the object overload of pushValue. That overload probably has to work out the type at runtime, or push a generic userdata. A Vector3 array may then not become the Lua form that a more specific overload would give. I want the compiler to pick the best overload for the declared type, so I drop the cast and pass o as is.

I still need to check which pushValue overloads exist for these types. If there is none for ActionChain or IEnumerator, the call falls back to object anyway and behaves as before. The Vector3 array is the case where an overload is most likely to change what Lua gets. If more than one overload fits equally well and the call becomes ambiguous, it will fail at compile time. The return count of 1 and the catch handling stay as they are. A test should call each function from Lua and check the type and usability of the result. The most important check is that GetLocalCorners gives corners Lua can index and whose x, y and z it can read.